The pre-fight PK forecast panel shows nothing. Setting it up and showing it are both empty stubs. Before a fight, players should see the opponent's name and renown, plus the experience, money and renown they would gain by winning or lose by losing. That way they can decide whether to fight.

Today PanelPKpredict has two empty methods. SetupPanel receives an RTPPreFightResult and ignores it, and ShowPanel does nothing, so the forecast never shows up. The data is already there: preFightResult carries name, renown, and the win and lose values for exp, money and renown. The panel just needs labels to write into. I'll add three UILabel fields, labelName, labelWin and labelLose, and fill each one with string.Format over a string-table entry. The entries are MSG_PK_PREDICT_NAME, MSG_PK_PREDICT_WIN and MSG_PK_PREDICT_LOSE, looked up through Main.gGlobal.gCSVManager.m_stringTableData. This matches how PanelPKResult and the other panels do it.

Using localized format strings keeps the wording out of code. Those keys have to exist in the string table with matching placeholders, and that still needs checking. The labels also have to be wired up in the prefab. ShowPanel only needs to activate the game object. A test should set up the panel with known values and check that each label contains them.